The account-based Excel export works, but three local names in it mislead anyone reading the code. The template workbook path is called `cmdPath` though it has nothing to do with a command. The extracted workbook saved with a timestamp is called `belFilePath`, an unclear name. The stream that writes the check report is called `fsIn2` though it only writes. Please give these clear names that match what each holds. Behaviour, output files and progress reporting must stay exactly as they are. The aim is to make this long routine easier to maintain and review.

The export routine builds a path from the application base directory, the `Path` app setting and "AccountBased Excel.xlsm". It stores that path in `cmdPath` and opens it with `Workbooks.Open`, read-write and without updating links. It then saves a timestamped copy to `excelOutputpath` through `wbk.SaveAs`. The target of that save is held in `belFilePath`, which is later passed as the user state of `TestBg.ReportProgress(200, ...)` when the user answers Yes. Separately, a `FileStream` named `fsIn2` is opened on `savingPath` with `FileMode.Create` and `FileAccess.Write`, and a `StreamWriter` wraps it for `CheckRpt`. None of the three names says what the variable is. "cmd" suggests a command, "bel" is unclear, and "In2" suggests an input stream and a sibling that may not exist.

I want names that describe the role of each variable: `templatePath` for the workbook that gets opened, `workbookPath` for the extracted copy that gets saved and reported, and `fsOut` for the write stream. I will leave the path building, the Open and SaveAs arguments, the stream mode and the existing comments untouched. A wider cleanup, such as pulling the path construction into a helper or changing the timestamp format, would mix behaviour changes into what should be a pure rename. That would make it harder to confirm that nothing changed.

Every reference has to follow the rename, or the build breaks. That includes the `Workbooks.Open` call, the `SaveAs` call, the `StreamWriter` constructor and the `ReportProgress(200, ...)` call. Because this is a single method, I still need to check whether `cmdPath`, `belFilePath` or `fsIn2` are used anywhere else in it, for example in a catch or finally block or in the Notepad and File.Delete handling the comments mention. I also need to check that the new names do not collide with another local already in scope. `ProgressChanged` receives the path as an object, so the handler there should not care what the local was called. I will still confirm that it only reads the user state and does not match on a name.

No new behaviour needs testing. What needs pinning down is that nothing moved. The project should compile cleanly. A run should still open the template from the same configured location and write an "AccountBased Excel_Extracted_" file with the same timestamp pattern into the output folder. The check report at `savingPath` should be written and closed as before, and answering Yes should still switch the panel using the saved workbook's path.